Network modules and UI panels talk through several overlapping sets of event codes. The delivery-address module, the login module and the name and zhenqi modules each use a different code for the same idea, such as "show a prompt message to the player". This makes it easy for a sender and a listener to disagree, so a message or an address result can silently go nowhere. I want every web-request module and the panels that talk to them to use one shared, consistent set of area and event codes, with one code for showing a prompt.

Right now the delivery-address request module binds EventDefine.DeliverGoods_Resp_1 and EventDefine.DeliverGoods_Req, which it pulls in through the Dialog namespace. It reports every error or server message with EventDefine.UI_Msg and EventDefine.UIMessage, and it hands the fetched address to the panel with EventDefine.DeliverGoods_Resp. Other modules do the same job with other codes: ChangeNameWWW uses ShowToast, ChangeZhenqiWWW uses UIEvent.ALERT_SHOW, and LoginWWW uses UIEventCode. The cause of the problem is that no one code set owns these messages.

I will move this module to the shared codes. Its request events become WWWEvent.GetDeliverGoodsInfo and WWWEvent.SetDeliverGoodsInfo. Every prompt goes to AreaCode.UI as UIEvent.OpenPromptMessage, and the fetched model goes out as UIEvent.SetDeliverInfo. Once nothing in the file needs Dialog, I can drop that using. I could add aliases inside EventDefine instead, but that keeps two names for one thing, and that is the source of the confusion. I am converging on one set of codes that the other modules will also move to.

Sender and receiver must change together. DeliverGoodsPanel has to bind UIEvent.SetDeliverInfo and dispatch WWWEvent.SetDeliverGoodsInfo. The panel's own "fill everything in" prompt has to use OpenPromptMessage too. ChangeName, ChangeZhenqi and Login need the same treatment. In LoginWWW, removing the Models using probably means GameModel must be written fully qualified, so I should check for a name clash there. The panel still dispatches to a literal area 4 and binds a literal 207. I should confirm that 4 is the area this module listens on. I also need to make sure the two WWWEvent values differ, or the switch will not compile. Some files cast to int and this one does not, so I should check how these constants are declared. The explanatory comment in Awake still names the old events, so it needs a look as well.

A test should cover four paths. Submitting a complete form must reach SetDeliver. A status-1 reply must pop the panel and show the server message. A transport error must show "保存地址失败！" plus the error text through the prompt. A successful fetch must deliver a DeliverGoodsModel that the panel turns into its display fields.